The lookups of the popup lists in the computer-player row handler are cluttered. Every assignment wraps the generic `GetComponent<UIPopupList>()` call in an explicit `(UIPopupList)` cast plus an extra pair of parentheses. That adds nothing, because the generic call already returns the right type. It makes eight nearly identical lines harder to read and invites copy-paste noise. I want these lookups to read cleanly, the way a reader expects from a typed component fetch. The behaviour of the row must stay exactly the same: same child names, same fallback lookups, same handling of difficulty, color, team and spawn changes.

Right now `Awake` finds four child popup lists by name: "PopupList Difficulty", "PopupList PlayerColor", "PopupList PlayerTeam" and "PopupList PlayerSpawn". It stores each in a field. Each of the four change handlers (`OnDifficultyChange`, `OnColorChange`, `OnSpawnChange`, `OnTeamChange`) repeats the same lookup if its field is still null. Every one of these assignments looks like `((UIPopupList)transform.FindChild(...).GetComponent<UIPopupList>())`. The generic `GetComponent<T>` already returns `T`, so the cast is a no-op that the compiler accepts but that serves no purpose. The outer parentheses exist only to hold the cast.

I'm dropping both the cast and the wrapping parentheses and leaving the call chain `transform.FindChild(name).GetComponent<UIPopupList>()` as is. I considered going further. I could factor the repeated name-based lookups into a helper, or store the child names in constants, since the same string literal shows up twice for each list. But that changes the shape of the class beyond a readability fix, and it would be a separate decision. Keeping the edit to removing the redundant cast means it's obviously behaviour-preserving. I'm also not touching `FindChild` itself, even though newer engine versions may prefer another method; that's its own concern.

On edge cases, removing the cast doesn't change null behaviour. If `GetComponent` finds nothing, the field still gets null either way. If `FindChild` returns null, the chained call fails exactly as before. The null checks in the handlers stay as they are, so a handler that fires before `Awake` still fills in its own field. The tail of each handler, the `playerSlotNum == 0 ||` condition and whatever follows it, is left unchanged.

Nothing else needs to change; the field types already match `UIPopupList`. There's no new logic to test. At most, a check that instantiates the row prefab and confirms all four fields are non-null after `Awake` would pin down that the child names and component lookups still resolve. Calling each handler with its field cleared would confirm the lazy lookup still works.